The bomb collision handler in BombControl works, but it is hard to read and review. It has a line that assigns a value to itself, redundant casts and parentheses, needless `this.` and `.gameObject` qualifiers, and unclear local names. `rNo` is one. `rightForWheelRigid` and `leftForWheelRigid` read as "for" when they mean the front wheels. I want the handler tidied so its intent is obvious and it is easier to maintain. The crash behaviour must not change: same forces, same wheel patterns, same PlayerPrefs keys and values, same log output.

The trigger handler logs the colliding tag, then, in the Volcano branch, runs the crash sequence. It stops input and the engine sound, shakes the camera, and swaps car meshes based on CarID, setting `_Metallic` on the paint material. It parents a fire flame to the player and disables the wheel colliders. Then it picks one of four wheel-scatter patterns through the `Random_no_crash` PlayerPrefs key. Each pattern adds Rigidbodies to the wheel transforms and pushes them sideways, and finally the player body is launched and pitched. The logic is sound but the text around it is noisy, and several names mislead whoever opens the file next.

The noise comes from a few sources. `print` is a static member inherited from MonoBehaviour, so the `this.` in front of it adds nothing. `SetFloat("_Metallic", (float)(1))` casts a literal that already converts implicitly to float. `fire_flame_object` is already a GameObject, so reading `.gameObject` on it returns the same object. Force multipliers are wrapped in parentheses such as `(2500.0f)` and `-(2000.0f)`, which suggest an expression where there is only a constant. The line `VehicleController2017.instance.explosion_point = VehicleController2017.instance.explosion_point;` assigns a value to itself. Reading it invites the question of what was meant.

I'm treating all of this as a pure readability pass rather than restructuring the handler. The handler has obvious duplication: the four CarID branches, the four pattern branches each creating four Rigidbodies, and the repeated `PlayerPrefs.GetInt` reads. Collapsing that into a data table or helper would be a bigger change whose equivalence is harder to see at review. Renaming and removing no-ops keeps every statement's effect recognisable. For names, `rNo` becomes `random_no_crash` to match the PlayerPrefs key it feeds. The wheel locals become `rightFrontWheelRigid` and `leftFrontWheelRigid`, which pair naturally with the existing `rightBackWheelRigid` and `leftBackWheelRigid`. The comment describing the Range roll mentions the old local name, so it has to follow the rename, or it will point at a variable that no longer exists.

The one edit that is not trivially neutral is dropping the self-assignment of `explosion_point`. If it is a plain field, the line does nothing. If it were a property with a setter that triggers work, removing it would change behaviour. I need to check its declaration on VehicleController2017 before deleting it. I expect it is a field, but I won't assume. The other edits are all compile-time equivalent. The int literal 1 goes to the same float overload, the unary minus on a literal yields the same constant, and the `.gameObject` call returns the same object.

Nothing else in the project should need to change. The renamed identifiers are locals scoped inside the handler, and the PlayerPrefs keys, the log strings and the coroutine starts stay as they are. The branch structure for CarID 0 through 3 and patterns 1 through 4 stays untouched, including the path to pattern 4, which is reached only when 3 was stored and 3 is rolled.

For verification, a play-mode check should pin down the observable results. After a tire enters the trigger in Volcano mode, each pattern should enable the same wheel BoxCollider as before (wheel 2 for pattern 1, wheel 1 for pattern 2, none for pattern 3, wheel 0 for pattern 4). The wheel Rigidbodies should be created, `_Metallic` should read 1, and `Random_no_crash` should update by the same rule. Since this is a no-behaviour-change pass, the main evidence is that the project compiles and a crash looks identical before and after.